The donation items tests (timt096) only cover posting items through the start page. Nothing checks that opening the screen with a donation on the URL, such as timt096.aspx?8961,1, actually lands on that donation and is ready to insert a new item. That path needs a test. The class also carries its own copy of the operator cookie setup, which other screen test classes now get from a shared place.

Today Timt096Tests has a private static Operator() that builds a CookieContainer with the multiacervoidoperador cookie set to 1DOAOP. Its existing test posts forms through SiteServer.Fetch using that cookie and checks the item sequence stored in T0100. The other new screen test classes (Timt084, Timt034, Timt036, Timt081, Lanrevex) pull Operator() and OperatorRights from RightsOperator with a static using. Keeping a local copy here would mean two operators with different codes. The Timt084 refusal test expects operator B8OP01, not 1DOAOP. So I drop the local helper and import RightsOperator. That changes which operator the existing test runs as, and that test still needs a look to confirm it passes under the shared operator and rights.

The new test grants the right with OperatorRights("S"). It clears and reinserts a T0099 donation row for UsbCod B8DOA with RdoNroSequ 8961, so reruns start clean, then fetches timt096.aspx?8961,1 with no post body. It should pin down a 200 status, the RDONROSEQU field carrying value 8961, and the Mode field set to INS, which shows the screen is ready to take a new item and not editing one. I use the URL parameters and not a post to match the route the application itself uses to open this screen. I should also fix the stray indentation on the new comment so it lines up with the others.